Posting methods in the business logic report a locked or unusable period by returning a bare 1. Callers have to know that 1 means "posting date not allowed", as distinct from -1 for success and 0 for a caught exception. The failure should be reported through a named error value, used the same way everywhere, so that callers can test for it clearly and keep the three outcomes apart.

In this file, four places return 1 when the period check fails. Two follow the `if (!success)` check before `nTranCode` is reset. One is inside the per-item loop, before each item takes its own ledger transaction number. The last follows a rollback, where `m_hasTransactionBeenInitialized`, `m_objConnection` and `m_objTransaction` are cleared before `LookupCodes.Counters.LedgerTransNo` is incremented. Other posting classes do the same after `SetPeriodID` fails. One of their comments explains that 1 means a disallowed date, -1 success and 0 an exception. That magic number is easy to misread or to reuse by mistake.

I return `(int)Errors.PeriodEndLocked` at every one of these sites. I keep the int return type so the signatures and the other return paths stay unchanged. The enum member probably has to equal 1, so that existing callers comparing with 1 still work. I still need to check where the enum is defined. A test should confirm that a locked-period posting returns exactly that value, and that the rollback and reset paths before each return behave as they do now.